After the UDP connection is closed and reopened, for example when leaving and re-entering the Wi-Fi lobby, stale messages can show up in the new session. When the old client closes, its receive thread can still slip an entry into the fresh received queue. Each session should see only its own packets.

Right now LoadClient starts a background thread that loops on client.Receive and enqueues each message into the m_Received field. The close path calls m_Client.Close(), nulls m_Client and clears m_Received in place. The old thread reads the field each time it enqueues, so it always writes into the one shared queue. If a receive finishes around the close, or the thread is just past Receive when Clear runs, that entry lands in the queue the next session uses. Clear and the late Enqueue race on the same object. I can't join the thread, and Clear can't win that race.

So I'll make each client's thread capture the queue that was current when it started. On close I swap in a new synchronized queue instead of clearing the old one. Then anything the old thread writes late goes into a queue nobody reads, and the next LoadClient starts on an empty one. The main-thread reader probably reads m_Received each time and needs no change, but it still needs a look. m_Hosts and m_HeardAt are still cleared in place. A test should close and reopen the connection on the same port and check that no message from before the close appears.